Several identifiers in the road colour and earnings code are misspelled, such as "warnning" for "warning" and "Spwan" for "spawn". The misspellings make the code harder to search and read. The names should be spelled correctly, with no change to how road warnings look or how earning effects spawn.

RoadChangeColor keeps three private fields for the warning phase: warnningTime (1f), warnningColor ("FF8B8BFF") and warnningColor3 ("FFDBD328"). When SaboteurMgr reports SaboteurState.Wait, it hides lightEffect and calls UpdateColor with that time and either the world-3 colour or the default one. I am renaming these fields to warningTime, warningColor and warningColor3 and updating the one UpdateColor call in the Wait branch. The fields are private and, as far as I can tell, have no SerializeField attribute, so the rename should not drop any Inspector values. I will still check the prefab's YAML to be sure. The same cleanup covers effectSpwanPos in EarnInfo, a local variable used for the exp effect, the coin particles and the UI fly target.

I am leaving the "destory" fields (destoryTime, destoryColor, destoryColor3) alone for now. They match the SaboteurState.Destory enum member, which is probably used elsewhere, and renaming that belongs in its own pass. The behaviour should not change. A check only needs to confirm that the project compiles and that the Wait state still uses the same duration and the same colour for each world.